When an operation is recorded with the "Definitiva" option, the cheques module does not treat it as one that produces an accounting entry. It falls outside the groups that decide whether a journal entry is generated. Definitive operations should generate their entry like the other entry-producing options, so the books stay complete.

This enum inside the BLLCheques namespace maps many option names onto a few behaviour groups by aliasing them to ConAsiento, SinAsiento or ConAsientoServicio. Names such as Automatica, Normal, Registrado and GenerarDesdeHacienda already equal ConAsiento. There is no Definitiva member at all, so a "Definitiva" option has no member to match and probably ends up with no entry behaviour, or fails wherever the name is resolved. The fix is to add Definitiva to the ConAsiento group, next to GenerarDesdeHacienda. That keeps the existing aliasing pattern. A separate value or a special case in the consuming code would mean every switch on these groups has to learn about it.

One thing to watch: because Definitiva shares ConAsiento's numeric value, parsing or ToString on that value may return a different alias name. That is already true for the other aliases. I still need to check whether any caller relies on name round-tripping. A test should confirm that parsing "Definitiva" yields a value equal to ConAsiento and that it takes the entry-generating path.